The monthly repeat's maximum occurrence count is wrong: it is counted up to the latest representable date instead of up to the supplied upper bound date. Callers asking how many repeats fit before a given date get a far larger count than actually fits.

The method receives a maxDate, returns null when StartMonth has no value, and otherwise computes how many monthly occurrences fit. Today it ignores maxDate and measures the month span from StartMonth to UserDate.MaxValue. It then divides by RepeatInterval + 1 and adds one. The existing comment even admits the count runs to UserDate.MaxValue rather than to maxDate. So the parameter has no effect, and every caller gets the same inflated count. I want the span measured from the start month to maxDate's year and month, with the interval division and the +1 for the first occurrence kept as they are.

Edge cases need a look. If maxDate falls before the start month, the span goes negative. RepeatCount.CreateOrNull probably handles zero or negative input by returning null, but I should confirm that. The count still works at month granularity. Whether the day in the last month actually lands on or before maxDate is probably handled by GetDateInMonth or by the callers, and that is worth checking. Tests should cover maxDate equal to the start month (count 1), a span that is a multiple of interval+1, one that is not, and maxDate before the start.